When building the default upper/lower price band, the strategy trade code reads the symbol's type without first checking that the symbol exists. A missing symbol crashes it with a null reference. A missing symbol should simply skip the future/option default band instead of throwing.

There are two places that compute the band: one around the trigger price and one around the single-fill average price. Both branch on `symbol.SymbolType` being `Future` or `Option`, and in that branch they set the up and down comments depending on `OCFlag`. The existing comment admits that `symbol` is dereferenced before a null check further down. So when the symbol lookup fails, the code throws before reaching that check. I want to guard the condition itself with `symbol != null` and wrap the two type comparisons in parentheses so the null test covers both.

I'm not moving the later null check earlier, and I'm not returning early. Either could change what happens after the band setup. The narrow guard keeps the rest of the flow as it is, and I'll update the comment to match. A null symbol then behaves like a non-future, non-option symbol, and the comments stay empty. Tests should pass a null symbol through both band paths and check that nothing throws. They should also confirm that a `Future` or `Option` symbol still gets the default band for open and close flags.